The PsGen pre-processor is fragile in several places. A job that asks for multiple copies of multiple prepopulated forms throws out of Process instead of failing cleanly. Duplicate keys in the job data XML crash parsing. Documents that start with a comment or processing instruction, and not just an XML declaration, break form lookup. NumPages is stored as an int where the other job properties are strings. Each of these should fail or parse gracefully.

Right now Process throws a bare Exception when copies > 1 and more than one JobDataMap exists. That escapes the pre-processor and leaves the job's outcome up to whatever catches it. I'd rather log through logger.Error, set job.Status to FAILURE and return, so the job is routed like any other failed job. In TraverseXmlTree, valueTable.Add throws on a repeated key when child hashtables are merged. Assigning by indexer means the later value wins, which seems the reasonable reading of repeated elements. FindPrepopValues only skips a single leading XmlDeclaration. A comment, whitespace node or a second non-element node then becomes firstNode. Looping until the node type is Element handles all of these. It assumes the document has a root element, which a loaded XmlDocument should.

NumPages is passed to SetProperty as an int. NumCopies has the same problem in the job class and needs the same fix. Storing both as strings should probably make them serialize and read back consistently through GetIntProperty. I still need to check that GetIntProperty parses strings. A test should set NumCopies, serialize the job, rebuild a ProcessingJob from it and assert the value round-trips. Ideally another test covers a multi-form, multi-copy job ending in failure instead of an exception.